The database loaders in Queue.Helper swallow errors that happen while reading and mapping rows. They log the error and return whatever rows were collected, so callers can't tell a partial list from a complete one. A mapping failure should reach the caller, not look like fewer matches.

In this file, three loader methods wrap their row-reading loop in a try whose catch only calls LogHelper.Log.Error(err). The finally closes the reader, and the method then returns Result. A failure partway through therefore gives back the rows read so far. A failure on the first row gives an empty list, which looks the same as "no matches". The sibling helpers follow the same pattern. The fix is to rethrow from each catch with a bare throw, which keeps the stack trace. The logging stays, and the finally still closes the reader without closing the shared connection.

Returning null or adding an error flag would make every caller check for something new, so rethrowing is the simpler choice. It also matches the existing choice to let ExecuteReader failures propagate. The comment saying an empty list can mean "the first row failed" has to become "only an empty match". Callers probably need a look, since some may rely on never getting an exception. A test should pin down two things: a row that fails to map makes the loader throw, and the reader is still closed afterwards.